When a document with fields or form fields is saved, each field character comes out malformed. Its settings are written after a self-closing tag, and it is wrapped in a run of its own. Word then misreads or drops form-field data and numbering settings. Field characters should be written as valid WordprocessingML, with their settings nested inside them.

Right now the serializer emits `<w:r><w:fldChar …/>`, appends the form-field and previous-numbering text after that self-closing tag, and closes with `</w:r>`. The settings therefore end up as siblings inside a run that this method opens itself. I want it to emit `<w:fldChar …>`, put the children inside, and close with `</w:fldChar>`. The run that contains the field character belongs to the caller. I still need to check each caller so that none of them loses its run or ends up with two nested runs.

The emptiness checks also change. `FormFieldProperties.ToString` now always wraps its output in `<w:ffData>…</w:ffData>`, so a plain empty-string test would always pass and emit a bare ffData. Instead I compare the text with the output of a fresh `FormFieldProperties`. One side effect is that properties set explicitly to their default values are also left out, which seems acceptable. For the previous-numbering text I use an emptiness check on `Numbering.PreviousNumberingFieldProperties`, probably because its `ToString` has the same kind of wrapper.

A test should check three things. Non-default form-field settings appear inside fldChar. Default settings produce nothing. The output contains no `w:r`.